The scalar analysis document view model no longer lines up with the grouping option enum it uses. That enum's members have probably been renamed in the shared analytics library to match the wording the UI already shows, such as "One series per calculation", "New group after every", "Partition into" and "One series per input". The view model still refers to the old member names, so it no longer compiles. It should use the current names and behave exactly as before: the same grouping, title options, operation ordering and dropdown labels. Sibling view models need the same kind of update.

This view model reads and writes a ScalarGroupOption in many places. One property getter returns true when UseGroups is set, or when ChannelGroupType is FixedSizeGroup or DynamicSizeGroup. CurrentGroupType reports FixedSizeGroup whenever UseGroups is set. AvailableGroups returns the view model itself for OneGroupForEachFile and the Groups collection otherwise. DisplayTitleGenerationOptions and CanChangeOperationOrder test against OneGroupForEachFile. The grouping switch has one case per member, which assigns or clears channel.GroupNumber. The property-change path also branches on OneGroupForEachFile to find the matching operation. AllGroupOptions pairs each member with a display string.

The problem is that these member names probably no longer exist on the enum. The new names follow the UI text: OneSeries, NewGroupAfterEvery, Partition and OneSeriesPerInput. The other view models in this namespace hit the same issue with other enums. UsageType.Deterministic becomes None. SlicePeriod.CustomRange, SeriesSlice and CustomPointInTimes become Custom, FromSeries and CustomPointsInTime. ZeroCouponSegmentType NearZero, Primary and Secondary become Interest, FraImm and Swap. So this is one consistent rename that the app has to follow, not a local defect.

I will map the names one-to-one: OnlyOneGroup to OneSeries, FixedSizeGroup to NewGroupAfterEvery, DynamicSizeGroup to Partition, and OneGroupForEachFile to OneSeriesPerInput. The pairs in AllGroupOptions confirm the mapping, because each old member already carries the label its new name is taken from. I will not add an alias layer or compare by underlying integer values. Either would hide the rename, would tie this code to numbering I have not checked, and would leave the app out of step with the library. Updating each reference directly keeps the code readable and lets the compiler catch any reference I miss.

Behaviour must not change. The display strings in AllGroupOptions stay word for word. The doc comment on CurrentGroupType has to name the new member too, or its cref will point at something that no longer exists. The switch keeps the same four branches in the same order with the same bodies. Only the case labels change, so the fixed-size and partition logic that uses the grouped flag and channel.IsIncluded is untouched. One point still needs a look: whether saved documents store this option by name or by value. If the enum is persisted by name, old files may depend on a converter in the library. That belongs in the enum's own project, not here.

The other view models need the same treatment. That means the VAR series defaults and the UsageTypes table, the slice period switch and its option list, and the zero-coupon standard epoch builder. The zero-coupon builder also has a summary comment listing segment order, and it should use the new names. Two using directives appear to be unused after the related changes and can go. I will leave the local variable names such as zeroSegment and primarySegment as they are, since renaming them is outside this fix.

A test should pin down five things. The group option mapping should stay the same, so each label still selects the intended member. The getter that checks both option types should return true for NewGroupAfterEvery and Partition, and also whenever UseGroups is set. AvailableGroups should return the view model itself only for OneSeriesPerInput. The grouping routine should clear GroupNumber for OneSeries and OneSeriesPerInput, and assign group numbers for the other two as before. DisplayTitleGenerationOptions and CanChangeOperationOrder should keep flipping on OneSeriesPerInput.